Files whose path only happens to contain "\logs" as the start of a longer folder name, such as "\logsearch" or "\logstash", are being described as log files in the file explanation. Only real "logs" folders, and the usual log extensions, should get the "Log file" verdict. That keeps the explanation users see accurate.

The classifier lowercases the path into pl and checks conditions in order. The log branch fires when pl merely contains "\logs" or when the extension is .log, .etl or .evtx. A plain substring test matches any folder or file name that begins with "logs", so something under "\logstash\" or a file named "logsomething" is labelled a log file with verdict level 0. The fix is to match "logs" only as a whole path segment. That means "\logs\" somewhere in the middle of the path, or "\logs" at the very end when the path itself is the folder.

I am keeping the simple string checks the method already uses rather than splitting the path or using a regex, because that stays in line with the neighbouring branches. Case is covered because pl is lowercased. The extension checks stay as they are. Tests should confirm that "c:\app\logs\x.txt" and "c:\app\logs" are classified as log files, and that "c:\logstash\x.txt" is not. Other branches that use a similar substring pattern probably need the same review.